The headless test platform cannot see or target the pictures an app shows. A page built from an embedded image, such as a QR code or a logo button, shows up in the element dump with at most the source's type name. A test has no way to say "tap the QRCode.png button" unless the element also has an AutomationId or text. Scroll views created inside the constructor of the App, before the platform starts listening, also never get the instant-scroll behaviour. So scrolling on the first pages can hang or misbehave.

Wanted: the dump names which embedded picture an image or image button shows. Tests can find an element by that picture name. Every scroll view on the startup pages behaves like a scroll view added later.

Right now the startup code creates the app and stores it in App. Only after that does it subscribe to DescendantAdded so HookScroll can wire each new ScrollView to report SendScrollFinished as soon as ScrollToRequested fires. Anything the Application constructor already built, usually the main page and its content, was added before that subscription, so it never passes through HookScroll. I want to walk the existing logical tree once, right after subscribing and before SendStart. I can do that by recursing over IElementController.LogicalChildren. The _scrollers TryAdd guard means an element reached both by the walk and by a later DescendantAdded is wired only once. I copy the child list with ToList so the walk does not iterate a live collection that might change during recursion.

Images are the second gap. Describe prints src= with the source's type name, which says nothing about which picture it is. ImageSource.FromResource gives a StreamImageSource whose Stream is a delegate. The resource name probably lives in a captured field of that delegate's target, possibly one closure deeper. The name is not exposed any other way, so I reflect over the instance fields of the target. I take the first string that contains a dot and keep its last two segments, giving something like "QRCode.png". If no such string is there, I follow the first delegate field's Target and try again, giving up after 3 levels. This is heuristic. An unrelated dotted string in a closure would be picked up. FileImageSource and UriImageSource are not covered and simply return null, so the dump stays as it was for them. A name without a dot is never matched. ImageButton is included because its Source is the same kind of object.

I reuse the same helper in two places. Describe appends img=name. Find adds the image name as another exact-match key beside AutomationId, StyleId, the command name and the placeholder, before it falls back to a case-insensitive text match. The image comparison is case-sensitive, like the other exact keys.

In the app itself, one view's call to LoadingDialog.HideDialog now passes true. That belongs with this work but does not touch the platform code. What HideDialog does with the flag still needs a look. Tests should pin down three things. A ScrollView placed in the page the App constructor builds finishes its scroll without hanging. Find("QRCode.png") returns the image button that shows that resource. The dump line for that button contains img=QRCode.png.